Fetching the alarm list fails whenever an alarm record has an empty field. A record with no handle time, say, or a missing equipment name or alarm code throws a null reference error. The whole response is lost instead of showing that row. Both alarm sources feeding the list have this problem. A missing value should show as "-" so the list still loads and operators can see every alarm, including ones not yet handled.

Both branches project each alarm record into an anonymous object with fields pno, pnn, pnp, pnm, pnr, pnq and pns. Each field is built as `x.Something.ToString() ?? "-"`. The intent is clearly to fall back to "-" for missing data, but the fallback can never fire. When the member is null, calling ToString on it throws before `??` is evaluated. When it is not null, ToString returns a string, so the `??` does nothing. Unhandled alarms probably have a null HandleTime, and possibly a null Handled or Handle, so any such record crashes the loop that builds `link`.

The fix is to put the null-conditional operator before ToString on every member. Then a null member gives null and the `??` supplies "-". I could write explicit null checks or a helper method. But the existing pattern already states the intent, and adding `?.` is the smallest change that makes it work. I apply it in both branches: EquipmentCode, wks_desc, AlarmCode, Name, AlarmTime, HandleTime and Handled in the first, and Code, EquipmentName, AlarmCode, AlarmName, AlarmTime, HandleTime and Handle in the second.

One thing to check is that every member is a reference type or a nullable value type. If one is a plain non-nullable struct, `?.` will not compile, and the compiler will tell me which one. Formatting of non-null values stays the same, since ToString is still what produces them. A test should feed a record with each field null and check that "-" appears. It should also check that a fully populated record produces the same strings as before.